In the VIP reward panel, the "done" marker, the claim button and its effect read the quest's award state through the quest-state enum. Whether a reward is claimable or already claimed is a different thing, so these controls can show the wrong state. They should follow the award state itself.

Today VipRewardPanel compares mQuest.award_state and mState with EQuestState values. It uses Finished for the done marker and the button's visibility, and CompleteUnbonused for whether the button is enabled and the effect plays. Those constants describe quest progress, not reward claiming, and their integer values probably do not line up with the award-state values sent for the field. So the display can be off. Elsewhere the quest UI is moving away from EQuestState: UIQuestPanel now compares quest_state against PBQuestState. For award_state the matching type is enAwardState.

I'll map the logic one to one. "Claimed" becomes enAwarded and "claimable" becomes enCanAward. The button stays visible until the reward is awarded, and it is enabled, with the effect showing, only when enCanAward. The existing comment still says CompleteUnbonused, so I should reword it. I also need to check where mState is assigned, to make sure it holds an award state. A test should cover each award state and check the done marker, button visibility, enabled flag and effect.